In the Particle class, the spawn-position parameter of the two Shoot overloads and of ReShoot is called just `l`. At call sites and in IDE hints it says nothing about its purpose: that it is the point the particle is emitted from, which may be jittered randomly before use. I want the parameter given a descriptive name in all three methods, consistently, so the emitter API reads clearly. Behaviour must not change. Callers pass the argument positionally with `ref`, so they should keep working.

Right now the short Shoot overload forwards `ref l` to the full Shoot with startScaleDefault. ReShoot forwards `ref l` to that same full overload and then sets isReShoot to true. Inside the full Shoot, `l` is read only for its x and y. When isRandomShift is true, each of those is offset by a random value in the range -startRndRange to startRndRange. Otherwise they are used as is. Either way they go into tmpPosition with z fixed at -1800. So the parameter is clearly the point the particle is emitted from, and I'll name it `origin`.

The change is a pure rename across the three signatures, the two forwarding calls and the tmpPosition.Set lines. I could have picked `position`, but the class already has tmpPosition, and the value is only a starting point before jitter, so `position` would blur the two. `origin` avoids that. I'm leaving the other parameters alone, including the mismatch between `startColor` and `color` and the `isRndShift`/`isRandomShift` naming. Keeping the change to one parameter keeps it small and easy to review.

In C#, a rename like this only breaks callers that use named arguments, e.g. `l: ...`. I still need to search the project for any such call; positional `ref` calls are unaffected. Tests have little to check, because the logic is unchanged. A test could pin that Shoot with isRandomShift false puts tmpPosition at exactly origin.x, origin.y and -1800, and that ReShoot still sets isReShoot.